The race playback component is full of explicit casts that change nothing: ints cast to int, floats cast to float, and plain numeric literals wrapped in casts. They appear in frame interpolation, tracker setup, mark insertion, follow-rank windows, camera zoom and smoothing, trail fading, leg selection and the circle and spot drawing helpers. They make already dense arithmetic harder to read and suggest type conversions that do not happen. Please remove these redundant casts so the code reads as it behaves. Playback, rendering and ranking must stay exactly the same.

Throughout the class, expressions whose type is already the target type get wrapped in a cast anyway. The frame index is taken as Math.Max(0, i - 1) and then cast to int. The next interpolation weight is Math.Max(0f, (float)1f - m_fPrevTimeWeight). The follow window bounds iFrom and iTo are conditional expressions over Timeline.m_iFollowType and Timeline.m_iFollowRank, cast to int in three separate places. The leg index is Math.Min(GetMarkCount() - 1, Math.Max(1, ...iNextMark)), also cast to int. On the float side, the camera diameter, the 0.8/0.2 smoothing of v3Dest, the trail alpha and the angular step in GLRenderCircle and GLRenderSpot are all products or quotients of float operands, yet each is cast to float again. The region bounds min and max are built from literals like (float)99999, and iValid receives (int)255.

None of these casts does any work. With int arguments, Math.Max and Math.Min resolve to their int overloads, so the result is already an int. A float multiplied or divided by a float literal stays a float. Vector3.Distance returns a float, and System.Math.Min on two floats returns a float. An integer literal passed where a float is expected converts implicitly, and 99999 is exactly representable, so min and max start from the same values. The 255 passed to iValid.Add is a constant either way, so the overload chosen and the stored value do not change. The only cost of the casts is noise: a reader has to stop and work out whether a narrowing or widening is hidden inside.

The real risk is a cast that is not actually redundant. That would happen if an operand had a wider type than I assume, for example if GetMarkCount, the frame's iNextMark or Timeline.m_iFollowRank were long or double. Then removing the (int) would either fail to compile or pick a different overload. I still need to check those declarations, but I expect them to be plain ints, since the results are already stored in int variables and used as list indices. The compiler will catch any mismatch, so a clean build confirms each removal. I am leaving the casts in the remaining code alone, because some may be doing real conversions and this is meant to be a cleanup with no effect on behavior.

I am deliberately not rewriting the expressions themselves. I could switch from System.Math to Mathf, fold the repeated iFrom/iTo computation into a helper, or replace 1.57075f / 16f with a named constant, and the code hints at all of these. Each one widens the scope and could change floating-point results slightly, for example Mathf against Math on the same inputs. Keeping the arithmetic character for character, minus the casts, means the results are bit-identical.

The edge cases here are the ones the existing comments already describe, and they should come out unchanged. A time of 5 s with frames at 10 and 20 still gives a previous weight of 1.5 and a next weight clamped to 0. A mark ID of 5 with IDs 0, 1 and 2 present is still inserted at index 3. Boats spanning 300 m by 400 m still give a diameter of 750 before the 2000 cap. The ranking window stays twelve ranks wide in follow type 2 and covers ranks 1 to 3 otherwise.

No other code needs to change. For verification, the build has to succeed without new warnings. Any test should pin down the documented values above: the interpolation weights, the mark insertion index, the zoom diameter and its cap, and the iFrom/iTo bounds for both follow modes. The test should also compare the trail alpha at a few sample points against the formula to confirm the behavior is identical.